The Unity Create menu lists the Jupiter King phase-transition flow post-processor under "MetalSlug/Bosses/JupiterKing", which is run together. It should appear under "Jupiter King", spelled with a space, so designers find it where they expect and the boss's menu entries stay tidy.

The CreateAssetMenu attribute on JupiterKingPhaseTransitionFlowPostProcessor sets the menu path to "MetalSlug/Bosses/JupiterKing/JupiterKingPhaseTransitionFlowPostProcessor". Unity splits that path on slashes, so the submenu is labelled "JupiterKing". If other Jupiter King assets use "Jupiter King" with a space, probably the intended form, this entry sits in its own separate submenu. I still need to check the other Jupiter King CreateAssetMenu attributes to confirm they use the spaced name.

The fix is to change only the menu segment to "Jupiter King". The fileName default and the namespace Rentetor.MetalSlug.Bosses.JupiterKing stay as they are. menuName only affects the editor's Create menu, so existing assets, serialized references and the _flow field are not affected. No automated test really covers a menu path. The check is manual: open Create > MetalSlug > Bosses and confirm there is one "Jupiter King" submenu that includes this post-processor, and no leftover "JupiterKing" entry.